The check for whether the player can currently move and look (avatar's CharacterController, MouseLook and CharacterMotor, plus the camera's MouseLook, all enabled) exists both in the Host status printout and as a private helper in GameTests. Two copies can drift apart. I want one shared check in Host that both the status output and the tests use.

Right now the Host status method gets the GameManager singleton and returns early if it is null. Otherwise it computes a local bool from four enabled flags: the avatar's CharacterController, MouseLook and CharacterMotor, and the main camera's MouseLook. It prints "avatar at {0}, controls {1}" with "on" or "off". GameTests has its own private ControlsOn with the same four-way conjunction. If someone later adds a component to the notion of "controls", only one copy would get updated. That would let the tests assert something different from what the game reports.

I'll move the conjunction into a public static Host.ControlsOn and have the status printout call it. I'll also delete the GameTests copy and point its assertions at Host.ControlsOn. Keeping the helper in the tests and calling it from Host would make game-side code depend on test code. The new method reads Singleton<GameManager>.Instance itself and does no null check. The status caller has already returned on null, but a direct call before the manager exists would throw. The existing door-transition assertions (off at 0.9s, on after 0.2s more, on after "walk north shape") should pin down that the behaviour stays the same.